Looking up a user's dispatch record for a project fails: GetProjectDispatch, given a project id and a user id, finds nothing or the wrong row. It should return the dispatch belonging to that user on that project, so callers can see whether the user was already dispatched.

GetProjectDispatch builds a WHERE clause on N47_Dispatch_DAL.d_pid and N47_Dispatch_DAL.d_id, and it binds p_userid to the d_id parameter. d_id is probably the dispatch row's own key, so a user's id almost never matches it. The result is that dt comes back empty and the method falls through past the DataRowToModel call. The user column is d_uid, so the filter and its parameter both need to use d_uid instead of d_id. The clause is built with string.Format, which means the placeholder name and the GetParam name have to change together or the parameter names won't line up.

Callers might have worked around the empty result, so their use is worth a look. The method still takes only the first row, and the lines don't show whether (pid, uid) is unique. A test should insert a dispatch for a known project and user and check that the method returns that row. It should also check that a different user on the same project gets nothing back.